Many small helper methods across the codebase compute a value, store it in a throwaway local such as `res`, `w`, `result` or `pageSchema`, and then return that local on the next line. The column-width type-mapping helpers for HTML import are a dense example. The extra variable adds noise, makes trivial conversions look more involved than they are, and hides the rule that each helper is a single expression. I want these helpers to return their computed value directly. Behaviour, signatures and existing comments must stay exactly as they are. The goal is purely readability.

In the column-width helper class under the HTML import path, almost every static method follows one pattern. It builds a value with a factory such as `ColWidth.create`, `ColPct.create`, `LengthHelper.createPx` or `lengthToColWidth`, assigns it to a local named `res`, `w` or `c`, and returns that local right away. This applies to the arithmetic helpers (`addWidths`, `substractWidths`, `addPcts`, `substractPcts`, `substractColPcts`), the comparison helpers (`equalsZero` for `ColWidth`, `colWidthsEqual`), the conversions (`colWidthToLength`, `imageWidthToColWidth`, `textMetricsToColWidth`), and the tail of each summing loop, which ends in `ColWidth.create(sum)` or `ColPct.create(sumPct)`. The same pattern appears in other files too: the RTF twips and points helpers, the logic layer's export and import wrappers, the chart-image mappers, and the evdom column-width helpers, where names like `PtLength` and `trimWidth` are also only returned.

None of these locals is reused, logged or given a useful type. They duplicate the return type that the method signature already states. So the fix is to return the expression directly. I am leaving alone any local that does real work: `product` in the factor-scaling helper, `dLen` in `contextualizeColPct` and `decontextualizeColWidth`, and `m11` and `options2` in the logic layer. Those name an intermediate step that feeds a later expression, and inlining them would make long lines harder to read. The running `sum` and `sumPct` accumulators also stay, because they are loop state.

I could have gone further, for example by turning the one-liners into expression-bodied members or merging the several near-identical summing loops. I am not doing that here. Expression bodies would change the style mix across the file for no real gain. Merging the loops would change structure and risk altering which `Err.errM(optWidthOrPct)` path fires. This edit should be behaviour-neutral and easy to review.

For edge cases, I need to make sure that inlining keeps the evaluation order and any casts. The rounding in the factor and contextualize helpers stays `(long)Math.Floor((double)x + 0.5)`, so the half-up comment still holds. In `asPtLength(long[])` and the `long[]` conversion, returning `result` or `w` directly returns the same array reference as before. The comments about twips, quarter points and non-truncating division must stay next to the return they describe. Nothing in these methods has side effects between the assignment and the return.

Other files get the same treatment in the same pass, including the caret row-height helper, the HTML table helper, the RTF importer's picture defaults and the manip image converters. I still need to check any remaining occurrences of the pattern in files I haven't opened yet, so the cleanup is consistent.

Since nothing should change semantically, the existing tests should keep passing. If I add anything, it would be a few pinned values: `multiplyWidth`-style rounding of 2.5 to 3 and -2.5 to -2, `contextualizeColPct` on a simple context, the sum helpers over a small `ColWidthArray`, and 1440 twips becoming 2.54 cm. That confirms the inlined expressions compute exactly what the locals held.